The kitchen printer serial communication waits a fixed 10 seconds for replies, ignoring the configured timeout, and discards incoming bytes just before reading, so replies that are already in the buffer can be lost. Replies should honour the configured timeout and be kept whenever they arrive, so status checks stay reliable.

The send-and-wait loop keeps reading until AllReceiveCount reaches NeedReceiveCount or until StartDateTime plus a hard-coded 10000 ms passes. That ignores the Overtime value the class already has. The single-read path also calls comPort.DiscardInBuffer() right before comPort.Read. If the printer answers quickly, its bytes are thrown away, and Read then blocks until the port's ReadTimeout expires, which throws. The read's wait also comes from whatever ReadTimeout happens to be set on the port, not from Overtime.

I'll drive the loop deadline from Overtime and drop the discard. In the read path I'll set comPort.ReadTimeout to Overtime before Read. I restore it to 5000 in a finally block so other callers keep the usual value even when Read throws on a timeout. That 5000 is probably the port's normal setting, but I still need to confirm where the port is set up. Tests should check that a reply already buffered before the read comes back intact, and that a silent port throws after about Overtime, not after 10 seconds.